The signing code in DocumentService does not compile. It calls into a signature-sheet feature that the site's Document and SignatureSheetService do not support, and into evidence and HSM signing helpers that exist nowhere. It also relies on a "no changes after signature" rule that nothing defines. Because of this the business project cannot build, and ordinary certificate signing cannot be used or tested. The wanted outcome is a project that builds and signs documents as before, with the sheet, evidence, HSM and certification pieces left out until they are actually implemented.

The method that signs a document with a certificate does several things when a flow action is given. It loads the action with `includeItems: false, includeSigners: false` and works out which marks to stamp. On the first signature of a PDF that is not forced to CAdES, it appends a signature sheet through `signatureSheetService.AppendTo` and then calls `EditFileBeforeFirstSignatureAsync`. Finally it sets `noChangesAfterSignature` from a helper. The branch without a flow action also appends the sheet before `StampAllMarksAsync`. When marks are resolved, the page count comes from `SignatureSheetService.PagesIncludingSheet` on a first signature, and `checkNoPositionOnSignatureSheet` rejects positions that fall on the sheet. Above all of this sits `validateElectronicSignatureAndGenerateEvidencesAsync` together with the HSM signature code.

None of these pieces build against the model the site has. Document holds no sheet, and SignatureSheetService only builds a FootnotePage. The evidence code expects fields such as Latitude, Longitude, Ip, PhoneNumber and Email, but the site's evidence model keeps IpAddress and Geolocation, and that code is called by nothing. The HSM path needs key members that CertificateService lacks. It also calls `ValidateStartSignature`, `generateDigitalSignatureEvidencesAsync` and `checkIfMarksHaveBeenPositionedAsync`, which are written nowhere. The certifying-signature rule behind `noChangesAfterSignature` is not defined anywhere either. The repository call with named include parameters probably does not match the real `SelectByIdAsync` signature, so I will call it with only the id.

I could delete this code, or write stubs, for example an `AppendTo` that returns the file unchanged. Stubs would pretend the sheet feature exists and hide its absence inside behaviour. Deleting would throw away work that is meant to come back. So I will fence each piece with a conditional symbol named after its feature: SIGNATURE_SHEET, OTHER_EVIDENCES and NO_CHANGES_AFTER_SIGNATURE. Each fence gets a short comment saying why it is out. The same symbol names are used in the other DocumentService partials, so turning a feature on later is a single decision. Where code must still run, as with the page count, I will add an `#else` that uses `numberOfPages` directly.

With the sheet gone, a page-0 mark now resolves onto the true last page of the file as it stands. That is correct, because nothing is appended. Without the sheet check, no position is rejected for landing on sheet pages, and there are none to land on. `noChangesAfterSignature` keeps its initial value when there is a flow action, which is probably the same value the path without a flow action produces. I still need to look at that. I also need to confirm that loading the flow action with the repository defaults does not pull in far more data than before, or change anything `updateMarksToBeStampedAsync` relies on.

Other partials need matching changes. Both `FreezeAsync` calls on the sheet, `RememberPageCount` in the upload path, and the call to `checkNoPositionOnSignatureSheet` before mark collection all need fencing. The HSM fast signature and `tspSignFileAsync` go under FAST_SIGNATURE. The electronic-signature caller passes arguments to `SignDocWithCertificateAsync` positionally. The public-info call moves to `GetPublicActionInfoModel`. Envelope and CSV handling and scanned-file signers get their own symbols. In this file, the large evidence and HSM block must open and close cleanly so the methods after it stay outside the fence.

Tests should build with no symbols defined and then check the following:
- A first flow-action signature of a PDF produces a file with the original page count.
- A page-0 mark lands on the last page.
- The sender path still stamps every unstamped mark.
- A non-PDF document, or one with ForceCadesSignature, skips the first-signature edits entirely.